Creating an element through the project controller in a set of dimension 3 does nothing useful today. Only 1D and 2D elements are actually built and stored, so volume meshes cannot be assembled through the controller API. A call with eight node numbers should give a hexahedron, six a pentahedron, and other counts a tetrahedron. New elements should be numbered uniquely and share the existing model nodes. The controller tests should cover this.

In the controller's CreateElement, the branches for 1D and 2D each compute the next number (zero if the collection is empty, otherwise GetMaxNumber plus one), build the element from the resolved nodes and add it to the matching collection, for example E2DCollection. There is no branch for the remaining dimension, so a 3D request falls through and nothing is added. I'm adding an else branch that mirrors the 2D one. It numbers from GetMaxNumber(ObjType.Элемент3D) and picks the shape by the length of nodeNumbers: Hexa for 8, Penta for 6, Tetra_c otherwise. It then adds the element to E3DCollection under the set name. Copying the existing numbering pattern keeps the three dimensions consistent. Because the fallback is the tetrahedron, a wrong node count is not rejected here. Whether Tetra_c copes with an unusual count probably depends on its constructor, and that still needs a look. The test's invalid call with dimension 4 is still expected to throw.

In the test, after the "Объём" set exists, I create an 8-node, a 4-node and a 6-node element. I then assert the runtime types come back in order as Hexa, Tetra_c and Penta, and that the three numbers are distinct. Each vertex must be the same object as the model node with that number, not a copy. Later, RenumberElements now covers seven elements instead of four, so that expected range becomes 0 to 6.